Reading the health or curse bar from LargeBossHealthBarUIDisplay builds a brand-new LargeHealthBarUIDisplay wrapper on every access. Two reads of the same field then give different managed objects, and a subclass instance comes back typed only as the base wrapper. The getters should return the managed object that the native object actually is, so identity checks and type checks behave correctly.

Right now the health and curse getters read the native pointer at the field offset. They return null when it is zero, and otherwise call new LargeHealthBarUIDisplay(intPtr). That constructor always makes a fresh wrapper of exactly that class. The native object's real runtime class is ignored, and so is any managed instance already tied to the pointer. Reference equality, dictionary keys and casts to a derived type all break because of this. I want to route the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<LargeHealthBarUIDisplay>. It probably resolves the runtime class and reuses the existing wrapper where one exists. The same getter pattern appears in many other generated accessors, including DustAbsorbFX, TreasureItem, UseItemAction and SimulationBlockageComponent, so I am changing those alongside.

The zero-pointer check stays, so an empty field still reads as null. The setters don't need to change. A test should read health twice and assert both reads are the same reference. It should also check that a derived bar comes back as its derived type, and that a zeroed field still yields null.